Tidy up the path-setup code in the resource packaging logic. The local variable holding the found db directory has a misspelled name, and the package path line carries a redundant fully qualified namespace and a stray extra semicolon. The code should read cleanly without any change in behaviour, so later maintenance is easier.

In InitPathInfos, the local that receives the db folder from ucDirectory.FindDirectory is spelled dircectorPath. It is then assigned to globalInfos.DbPath, whose setter derives the users, bin and lib paths. The misspelling does no harm at runtime, but it reads badly, so I rename it directoryPath wherever it appears in that method. It is scoped to the method, so no other code refers to it. In the method that builds the package path, the call is written System.IO.Path.Combine and ends in a doubled semicolon. I shorten it to Path.Combine and drop the empty statement. For that to compile, the file needs a using for System.IO, or some other way of resolving Path. I still need to check the usings and make sure no other Path type is in scope.

Nothing here changes behaviour. FindDirectory still gets the same arguments. The package path is still StartupPath combined with UC_GlobalInfos.packageDir and stored in globalInfos.packagePath. A build is the main check. A quick test could confirm that InitPathInfos still sets ClientPath and DbPath when the db folder exists, and that the package path ends with packageDir.